The save/load screens sometimes show wrong slot labels: the slot number is recovered by stripping the save folder plus "/Slot" from each file path, and when the returned path does not match that exact text the whole path ends up in the label name. Slot labels should depend only on the file name. Level changes also keep abandoning the old background-thread exit event without releasing it. The "full slots" tutorial screen leaves the tracked tutorial index out of step with the texture on screen, and the tutorial overlay can be drawn twice in one frame.

Both slot-listing loops build the label name by calling Replace(savePath + "/Slot", "") on the full path, and the matching loop in the other screen does the same with DIR + "/Slot". That only works when the path returned for each file begins with exactly that string, including a forward slash. If the separator or the form of the prefix differs, nothing is stripped, and "text_Slot" gets a whole path glued onto it. I'll take Path.GetFileName of each entry and then strip "Slot" and ".txt". That works whatever the directory looks like. Comparing against a normalised savePath would still depend on how the path string is built, so I prefer the file-name approach. One edge case: a file whose name contains "Slot" more than once would be mangled, but the save files probably follow the SlotN.txt pattern.

On both level-change paths, backgroundThreadExit is replaced with a new ManualResetEvent while the old one is left for the finalizer. Closing it first releases the wait handle at once. I need to check that nothing still waits on the old event after backgroundThread is set to null, or that wait would fail on a closed handle.

When Alchemy or Armoury is full, the code calls LoadTutorialTexture(17) but never sets tutorialIndex. Any logic that keys off the index then disagrees with what is displayed, so I'll set it to 17 alongside the load. In Draw, the second `tutorialIndex < 18` check is a separate if, so a frame that meets the first condition draws the same texture twice and the alpha stacks. Making it else-if means the texture is drawn once.

Alongside this, the port code needs its reader closed and the third dock guarded against an unset look-at point. A test should check that SlotN.txt maps to text_SlotN for save folders written with either separator, and that the index-17 tutorial is drawn once per frame at the expected alpha.